The menu-item dialogs ignore the program's shared font, unlike most other dialogs. That covers the item list, the add/edit item form, its unit dialog, item sync, web report settings and the printer setup. Their text looks inconsistent, and on Mono an undisposed dialog can be laid out again at finalisation, after a message box, with fonts that are no longer alive. These dialogs should get the shared font.

In this form's constructor, after InitializeComponent, common.setChmHelp(this) is called but not common.setFont, so it keeps its designer fonts. The unit editor is also opened without a font: the form builds an AddItemUnit, either empty or filled from the grid row, sets its Text, and calls ShowDialog. The program leaves dialogs undisposed. When a dialog and the message box it owned are finalised, Mono lays the dialog out again, so the text boxes need fonts that are still alive, and probably ones that common.setFont hands out.

I will call common.setFont(this) in the constructor, right after setChmHelp, so every caller of this form is covered. For AddItemUnit I will apply it at the single place it is opened, before ShowDialog, so both constructor forms are covered. The other openers also need setFont: ItemList in the main menu panel and the tests, WebReportSetting, and the wizard and printer forms. The panel comments that say no font is applied must be reworded. A test should go from each panel through the buttons to each dialog, raise a message, collect garbage twice, and check that the text box font is alive and is the shared one.